The composite object query code no longer lines up with the shared object-type vocabulary. It dispatches on names like DataStore, Environment, GlossaryTerm and DataSet. Glossary lookups are keyed on Environment rather than Glossary. It also pulls in an identity/token library just to get a collection null-or-empty helper.

Please align this code, and the related steward hub, lineage and workflow code, with the shared enum's current member names (Database, Glossary, Term, Dataset, Actual). The persistence layer should use our own helpers instead of the token library. Then each object type reaches the right query provider, and the project no longer depends on an unrelated auth package.

This provider has three parallel switches on `SharedObjectTypeEnum.ObjectType`. One builds projected queries with view permissions, one builds queries without permissions, and one builds queries gated by documentation-edit rights. Each switch sends a type to a specific query provider. Today `Database or DataStore` goes to `dataSourceQueryProvider`, `Environment` goes to `glossariesQueryProvider`, and `GlossaryTerm` goes to `glossaryEntriesQueryProvider`. Separately, the link-type normalization folds every table-like type into `DataSet` and procedure-like types into their own key.

The root issue is naming drift. The shared enum's vocabulary is probably Database, Glossary, Term and Dataset; the new custom-field mapping class already uses Term, Database and Glossary. This file still uses older names. The clearest symptom is the Environment arm: it feeds the glossaries provider, filtering on `glossary.DatabaseId`. So a real Glossary type either never matches or reaches the wrong place, depending on how the enum currently resolves. The `Microsoft.IdentityModel.Tokens` import is there only for its collection `IsNullOrEmpty` helper. That drags an auth package into persistence for a one-line utility, so I switch to `Brivitro.Helpers.Extensions`. I still need to confirm it exposes an equivalent with the same null semantics.

I would rather rename the arms to the canonical members than add alias members to the enum or introduce a translation layer. Aliases would keep both vocabularies alive and let the drift come back. Using the single canonical name in every switch means the compiler flags any remaining stale reference. For the database arm I keep only `Database`. I still need to check whether anything still produces `DataStore`. If something does, that value would now fall through to whatever the default arm does instead of reaching the data-source provider. If `DataStore` shares a value with `Database`, dropping it also avoids a subsumed-pattern problem in the `or` pattern.

On edge cases, the three switches must stay identical in their type-to-provider mapping. Otherwise an object visible through the view path could be missing from the edit path or the unpermissioned path. The Dataset rename in the link normalization matters to callers that group or compare on that normalized key. Anything still comparing against the old spelling needs updating at the same time. Null or empty id collections must behave as before, which depends on the replacement helper matching the old one.

The same cleanup spreads to nearby files. The steward hub repository switches `ObjectType.DataSource` to `Database` in its database type string, and `ObjectStatus.Active` to `Actual` in its unassigned-table and unassigned-procedure queries. Those queries compare against the short status string, so the mapping for `Actual` should yield the short code those rows actually store. That repository also drops two unused usings. The data lineage code and the workflow projection builder get the same using swap. `AppendProjection` becomes an extension method so callers can chain it on an existing projection. The new custom-field mapping class keys values by `TypeToString` of the canonical members. That only works if the stored type strings agree with what those members produce, which I should verify.

For tests, I want each of Database, Glossary, Term and Dataset to route to the expected provider in all three query methods. Glossary ids should resolve through the glossaries provider and Term ids through glossary entries. Table link types should normalize to Dataset. The steward hub unassigned queries should still return only active rows without the named custom field. A case with a null or empty id list should behave the same as before the helper swap.